The score and coin code in gameManager carries needless clutter. canRevive casts the score values to float by hand, and the methods that refresh the score and coin labels first copy the label arrays into throwaway local variables before looping over them. This makes simple code harder to read. I want it tidied up with no change in behaviour.

In canRevive I convert score and highScore into curScore and hScore with explicit (float) casts before computing the percentage. If those fields are integers, which seems likely, C# widens them to float implicitly on assignment. So I can drop the casts, and the division still happens in floating point because both operands are floats. The revive threshold of 20 percent stays the same. The division by hScore when highScore is zero is a separate matter that I am not touching in this cleanup.

The score update and the two coroutines that count tempCoin up and down each copy scoreLabel or coinLabel into a local array just to iterate over it. Iterating the field directly does the same thing, since the local only aliases the same array. The label text is still set to the number plus string.Empty. No other code depends on those locals. Existing play behaviour is the real check: the revive threshold, the score labels and the animated coin counters should all show the same values as before.